In the test game scene, the Yellow bird's power does not work cleanly. When it slows the world down, the camera has no slow-motion tint to turn on. The fixture should build the camera the way the real scene does, so the power can run without exceptions and the tint shows while the world is slowed.

The Game() fixture builds the camera object. It adds a CameraHandler and wires up its FadeImage and its CheckpointFlagPS particle system, but it never sets the handler's SlomoCorrection. When Yellow's power slows the World clock group, the handler probably tries to enable that colour-correction effect, hits an unassigned reference and logs an exception. My fix is to add a ColorCorrectionLookup from UnityStandardAssets.ImageEffects to the camera object itself, since image effects sit on the camera they render for. I then assign it to SlomoCorrection. A detached object like Fade would not fit here, because the effect has to live on the rendering camera. I also extend the doc comment to mention the tint.

The test should launch a Yellow bird, use its power and close the power tip popup. It then runs the engine for a while with an exception log hook attached. It should check that no exceptions were logged, that the World group's time scale is 0.1, and that SlomoCorrection is enabled afterwards.